The C object generator tool has picked up small readability problems, and they make the code harder to read and review. In the attribute lookups, explicit casts are followed straight away by `is` pattern checks. Some members are qualified with their own class name or with full namespaces. Several locals have unclear names such as `obj` or `efh`. The code should be tidied without changing any generated output.

In the property-inspection code, each `Attribute.GetCustomAttribute` result is cast explicitly, for example to `MappableAttribute` or `RelationAttribute`. It is then checked again with a pattern like `is MappableAttribute mapping`. The cast does nothing the pattern does not already do, and a reader might expect the cast to throw, which it doesn't. The result is either null or the requested type. I'll drop the casts and let the `is` patterns do the typing. The values stay null-safe, because `is` yields false on null, just as it does now. The bodies that set `arrayLength` and add entries to `comments` stay as they are.

The same cleanup runs through the neighbouring files. I'll remove `CObjectGeneratorTool.` prefixes inside that class and shorten the fully qualified `FileFormatInfos.MMInfo` cast. I'll also rename vague locals: `obj` becomes `typeName`/`ptrTypeName`/`generator`, `propName` becomes `functionName`, and `efh` becomes `first`. None of this should change behaviour. The test that matters is that the generated header and source files stay byte-identical before and after, including array lengths and the relation and LS-name comments.